The customer name-and-address edit screen has no way to load a single customer's record for editing. It needs the customer's name, address, contact and status details together with the refactored customer number from its credit insurance, if it has one. The original number must also be kept, so that a change to it can be detected and recorded when the record is saved. An unknown customer id should return an empty result, not an error.

This repository already serves customer data to the customer screens. Nearby code builds a MasterCustomerNameAddressModel from CustomerDetail in other places, such as the DBA list and the edit model. What is missing is a direct lookup of one customer's name/address record for the edit form. The refactored number sits on CustomerCreditInsurance, not on CustomerDetail, so I join that table on CustomerId. I make it a left join with DefaultIfEmpty, because a customer without credit insurance must still load, with a null refactored number. I copy the same value into OldRefactoredCustomerNo, so the save path can compare old and new and record the change. That save logic probably lives elsewhere and still needs a look.

I return an enumerable instead of a single model so the caller can bind it as a list. An unknown id then gives an empty list instead of null. A customer could have more than one credit insurance row and so duplicate the result, so I cap the output with Take(1) and materialise it with ToList. IsClient is nullable on the entity, so I coalesce it to false, as the DBA query does.

Tests should cover three cases:
- a customer with credit insurance, where both number fields carry the same value;
- a customer without credit insurance, where the row is still returned and both fields are null;
- an id that does not exist, where the list is empty.